The frequency dialog checks device interface types that no longer match the current device enum. Plasma and personal units get the wrong type label and the wrong signal-type choices. Frequencies added with no group also get no type set. Plasma and personal devices should get the distance label. Only the personal device should skip the standard signal types. Every new ungrouped frequency should carry a proper type.

The form sets lFreqType to "SignalType" by default and switches it to "Plazma_Distance" when the device is Plasma or Plasma2. It fills cbFreqType with the SignalType_01/02 entries unless the device is Plasma2. Other code that picks the therapy table and the therapy type string now keys on InterfaceType.BinaryPlazma and BinaryPersonal. So the plasma-family checks here should use the same two values, or this dialog drifts out of step with how therapies are stored. I map Plasma to BinaryPlazma and Plasma2 to BinaryPersonal. That keeps the existing logic: both get the distance label, and only the personal unit skips the standard signal types.

Separately, when I build a Freq from a source frequency with GroupId = Guid.Empty, I copy Start, End and Name_Internal but leave Type unset. I'll fill it from GetFreqTypeByGroup(Guid.Empty). That way an ungrouped item gets a type the same way a grouped one probably would, instead of hand-coding a default. A test should check the label text and the combo contents for each device type, and check that a new ungrouped frequency has the type that GetFreqTypeByGroup returns for the empty group.